Under Mono, once a dialog opened from the MDI home window finishes by hiding itself, the home window stays disabled. The toolbar and the rest of the app then stop responding. On Windows it comes back enabled. The home window should be usable again after any dialog closes, on both platforms.

Today MDIHome's constructor sets up the toolbar images and nothing else. Our dialogs end by hiding themselves instead of closing. Under Mono the owner stays disabled after a modal dialog is hidden. Windows re-enables it, so no code here ever deals with it. I could change every dialog to close instead of hide, but that means touching each form and probably changes how their state is kept between uses. A single fix in the home window is narrower.

My plan is to hook Application.Idle from the constructor. When the home window is disabled, not disposed, and no open form is both Modal and Visible, I set Enabled back to True. That check keeps the window disabled while a dialog is still up and leaves a disposed form alone. Tests never reach the main loop, so the UI helper's Pump needs to raise idle itself. A test should connect through frmConnect and then click another toolbar button, checking that it works.